When an NPC dies and a ragdoll is spawned, the ragdoll does not take the NPC's last animated pose. It should start from the pose the NPC was in at the moment of death instead of snapping to something else. In both ragdoll spawn paths the bone copy looks up physics on the wrong object. The comment about where the death handling runs is also misleading and should be corrected.

Both ragdoll creation paths build a fresh `ragdollObj`, tag it "npc_ragdoll", and then try to copy bone transforms from `AnimationHelper.Target`. The `ModelPhysics` lookup, though, goes through `Ragdoll.Components` and not through the newly created object. So the pose is copied onto whatever `Ragdoll` refers to, or the lookup fails and the copy is skipped, while the new ragdoll keeps its default pose. The fix is to fetch `ModelPhysics` from `ragdollObj` in both places. That is the object whose physics bodies need the pose. I'm not reassigning `Ragdoll` first, because that would reorder state that other code may rely on. The `IsValid` guards on the helper and its target stay as they are, so a missing animator still skips the copy cleanly.

The comment before `ClearDestination` claims this code runs on every instance. Death is reached through `TakeDamage`, which is an owner RPC, so it runs once. I'll reword the comment to say that, since it matters for anyone reasoning about the networked ragdoll spawning below it. A test should check that a spawned NPC ragdoll's bones match the animated pose at death, in both the networked and the local path.